When a transaction is undone, rows it added to existing data sets should be removed again. Today this only works when the identifier column is literally named "ID". Under other interface languages it probably fails, so the rollback leaves stray rows behind or errors out.

During rollback, this code loops over the rows the transaction added. For any data set that Execute did not create itself, it queues a DELETE for the row by id. Data sets that Execute created are dropped with their whole table further down. The queued statement filters on a bare column name, ID. The identifier column is probably created elsewhere under the localized name from IxlaRia.GetTranslationString(AF_Lang_Constant.ID). When the active language gives a different word, the WHERE clause points at a column that does not exist. AFDataConnection.Instance.Insert then either throws or removes nothing, depending on how it handles errors, which still needs a look.

I will build the column name from the same translation lookup and wrap it in square brackets, because a translated name may contain spaces or non-ASCII characters. The id stays a bound parameter. Code that creates or queries these tables should be checked to confirm it uses the same translated name. A test should switch to a language whose ID translation is not "ID", add a row to an existing data set inside a transaction, roll it back, and assert the row is gone while other rows remain.